The fee calculation that fills the order-rate field is hard to read. Every branch that multiplies the entered amount by a fee rate (the per-customer rate and each vehicle-type rate such as van, ton class, department store, errand, designated driver, car and delivery agency) wraps an already-double product in an extra double cast before converting it to text. This noise makes the fee logic tedious to review and easy to get wrong when rates are edited. I want these expressions tidied up so they read plainly. The computed rates and the text shown in the field must stay exactly the same.

The method fills T_ORDER_RATE from an amount string, str. When p_KISA_JFEE is non-zero, it multiplies the amount by that fee and stores the result as text in str2. Otherwise it checks whether one of the cmddelv2a–d buttons is yellow and what T_ORDER_TONGB.Text says ("3밴", "1톤", "2.5톤", "백화점", "대리" and so on), and multiplies by the matching global fee from frmlogin.global. Every branch has the same shape: Convert.ToString((double)(Convert.ToDouble(str) * Convert.ToDouble(fee))). A separate branch formats Convert.ToDouble((double)(num - num2)) times the fee with "{0:#,###}".

The problem is readability, not behaviour. Convert.ToDouble already returns double, so the product of two of them is double, and casting it to double again does nothing. The cast is repeated about a dozen times, and that makes every line longer than it needs to be. Because these lines differ only in which fee field they use, the clutter hides the one part that matters. A reviewer checking that "3밴" and "6밴" map to v_VAN_FEE, or that cmddelv2c and cmddelv2d both use v_DAMAS_FEE, has to look past the casts to see it.

My plan is to drop the outer (double) cast everywhere it wraps a double product, and in the num − num2 branch to pass the difference straight to Convert.ToDouble. I considered going further. I could collapse the cascade of ifs into a lookup from vehicle type to fee, or stop round-tripping through strings with Convert.ToString and Convert.ToDouble(str2). That would be a behavioural refactor, though. The order of the ifs matters, because a later match overwrites str2. A table could also quietly change which fee wins when, for example, a cmddelv2 button is yellow and the tonnage text also matches. I'll keep this edit strictly mechanical so the output can't move, and leave any restructuring for a separate, deliberate change.

The one spot that needs a closer look is the num − num2 expression. Removing a cast there is only equivalent if Convert.ToDouble on the raw difference gives the same value as converting after a double cast. For int, long or decimal operands, Convert.ToDouble performs the same widening conversion the cast did. If num and num2 are already doubles, it is the identity. I should still check how they're declared earlier in the method before relying on that. If they were an odd type with a custom conversion, the result could differ.

Everything else stays as it is. The conditions, the fee field chosen in each branch, and the final string.Format("{0:#,###}", Convert.ToDouble(str2)) are unchanged. Convert.ToDouble(str) can still throw on non-numeric input exactly as before. Convert.ToString on the same double produces the same text, so str2 and the displayed rate are unaffected. The p_f_one == "1" branch, which formats p_KISA_JFEE times 100, has no redundant cast and needs no edit. No other file depends on these expressions, so nothing else has to change.

A test should pin down that the displayed rate is identical for representative inputs across every branch. That means a non-zero p_KISA_JFEE with p_f_one both "1" and otherwise. It also means each yellow cmddelv2 button and each T_ORDER_TONGB value, with a fractional fee so that rounding under "#,###" is exercised. Comparing T_ORDER_RATE.Text against expected strings such as thousands-separated integers would catch any accidental change to the arithmetic or to which fee a branch picks.